The line items of the parts receipt (PZCzesci) document keep nothing. Every property returns zero, null or the default value, and every assignment is ignored. A line cannot be tied to its document or shelf, and it loses its part name, bar code, vehicle data, quantity, masses, prices and value. Lines entered on a receipt never reach the database and cannot be read back. The document's totals and the removal of marked lines are both built on these lines, so nothing works.

Each line should store and return what is assigned to it, persist it, and load it back.

Right now each property on the document line is a placeholder. `Id`, `RokProdukcji`, `IloscSztuk` and `MocKM` always return 0. The strings, decimals and references (`Dokument`, `Polka`) return `default`. Every setter has an empty body. The attributes are already in place: `[Key(true)]` on `Id`, the `Association("PZCzesci-PZCzesci_Pozycja")` on `Dokument`, `[Size(255)]` on the strings, and the `DisplayName`s. So the persistent shape is described, but no value is ever held. XPO would write defaults for every column, and a loaded line would show nothing either way.

This now matters because the document's `Zapisz` depends on the lines. It deletes the lines whose `Id` is in `DoUsuniecia`, then sums `IloscSztuk`, `WartoscNetto` and `MasaRazem` over `Pozycje` into the header. With the current getters those sums are always zero. Every line reports `Id` 0, so a 0 in `DoUsuniecia` would match every line. Because the `Dokument` setter is a no-op, the association never links a line to its document, and `Pozycje` probably stays empty anyway. The sibling classes are getting real storage at the same time, including the header and the issue record, so this line has to follow suit.

I'll give each property a private backing field named with the `f` prefix the other classes use. The getter returns the field and the setter goes through `SetPropertyValue(nameof(X), ref fX, value)`. I need to make sure each of those fields is declared with the right type. Plain auto-properties look simpler, but they would skip XPO's change tracking. The object would not be marked modified, `Changed` notifications would not fire for bound views, and, most importantly, the association collection on the document would not be kept in sync when `Dokument` is assigned. `nameof` keeps the property names in step with renames rather than relying on string literals.

I'm deliberately keeping the setters as pure storage. It is tempting to make `MasaRazem` follow `IloscSztuk * MasaSztuki`, or `CenaBrutto` follow `CenaNetto`, or `WartoscNetto` follow quantity times price. But existing data and the screens probably fill these fields in explicitly. Deriving them inside setters would also misfire while XPO loads objects and would override what the user typed. `Zapisz` sums the stored `MasaRazem` and `WartoscNetto` as they are, so those values must round-trip unchanged.

Some edge cases need care. `Id` is auto-generated, so it stays 0 until the line is first saved. Deleting by `Id` only makes sense for lines that already exist in the database, and that seems to be how `DoUsuniecia` is meant to be used. A line with no `Polka` or no `Dokument` must stay allowed, which a null reference field handles. The strings are capped at 255 by `[Size]`, and longer input is the database's concern, not the setter's. The decimal fields keep whatever precision the column mapping gives them. I won't round anything here.

A test should use an in-memory XPO data layer. It should create a document with two lines, set every property (including `Polka` and the vehicle fields), save, and reload in a fresh session. Every value should come back equal, and each line's `Dokument` should point to the parent, with `Pozycje` containing both lines. A second test should put one line's `Id` into `DoUsuniecia` and call `Zapisz`. It should check that only that line is gone and that the header's `IloscSztuk`, `WartoscNetto` and `MasaCzesci` equal the sums over the remaining line.